Sleeping in a bed at night should fade the screen in from black and then clear it, leaving normal play visible. The black mask the scene builds is not set up for that fade. Whether it starts hidden, what it tweens to, how long the tween lasts and what happens when it ends are never set. Without that, the screen-fade part of sleeping cannot work or be relied on.

The scene setup in GameScene creates the BlackMask object under uiRoot. It adds a TweenAlpha as blackMaskTweener and attaches a UISprite as blackMask, then configures nothing more. So the mask's visibility and its tween are left at whatever the components default to. Nothing hides the mask again once a fade ends. I want the mask and its tweener disabled at build time, so play starts clear. Sleeping then only has to turn them on. The tween should go to alpha 0 over 2 seconds, and its onFinished should call controller.HideBlackMask through an EventDelegate, so the mask switches itself off when the fade completes. Wiring this once at build time is better than having each caller set up the tween. I still need to check that HideBlackMask exists on the controller and what it does, and that the bed code enables both the mask and the tweener.

Tests should pin down a few things. After sleeping at night, blackMask is enabled. Running frames then ends with it disabled and uiPlaying active. A refused daytime sleep leaves the mask disabled.